The proxy endpoint of the API currently fetches any URL it is given and hands back the answer with the client's Accept type. A browser then shows it as a page. It should only pass on addresses that belong to one of this farm's web applications and answer Forbidden for anything else. Content it does pass on should reach the browser as a download instead of being shown inline. Both behaviours need a regression test against the test farm host.

The test helper Call sends the request, optionally with Basic credentials, and returns only the status code and the body as a string. Response headers are dropped, so no test can check how the proxy tells the browser to treat the content. I am widening the tuple with a third element, Disposition. It takes response.Content.Headers.ContentDisposition?.DispositionType, which is null when the header is absent. I compare just the disposition type, not the whole header string, because "attachment" is the part that matters and any parameters would make the assertion brittle. Existing tests read answer.StatusCode and answer.Body by name, so they should keep compiling. Any caller that deconstructs the tuple by position still needs checking.

The new test makes two calls as admin:secret. The first points the proxy at the test site's tenantappcatalog AvailableApps address, which must come back OK with an attachment disposition. The second points at 127.0.0.1 on a FreePort() port, where nothing should be listening. Refusing by farm membership should yield Forbidden rather than a failed outbound connection, so this assertion also shows the check happens before any fetch.

The service change itself does the lookup through SPWebApplication.Lookup and sets Content-Disposition and X-Content-Type-Options on the outgoing response. The FarmHost test server relays the backend answer to the client. It must copy those two headers as well, or the test would see no disposition at all. A non-absolute URL is also refused by the same check. I am not adding a separate case for that here.